The レコード*情報 stamps that the data-access layer writes use slashed dates ("yyyy/MM/dd HH:mm:ss"). The first commit and 010's upload write and compare hyphened ones. The stamps should match so that incremental uploads catch rows changed through the data access, deletions included.

Today cAdo's stamp() and 西暦YMDHMS both format as "yyyy/MM/dd HH:mm:ss". The レコード*情報 columns written by the first commit use CONVERT style 121, which gives hyphened dates. 010's upload and the caches compare those columns as strings, so a slashed stamp probably sorts or compares wrongly against a hyphened cutoff, and rows changed through the ADO layer can be missed. I'm changing 西暦YMDHMS to hyphens and having stamp() call it, so there is one definition of the form. The DataAccessTests assertion on レコード作成情報 must follow the new form.

The upload test currently fakes a deletion with a raw UPDATE whose stamp it formats by hand. That hides exactly this mismatch. It should instead delete U1 the way 015 does, through fc.AdoObj_Upd's GetRs_Update, Delete and Update after setting up the ini and _AdoObj_ReNew. That way the real stamp reaches the upload. Since an upload only takes rows stamped up to a second before it runs, the test has to sleep past that edge before uploading.